The COM interop declarations for the ObdeRio collection, browser, control and document-manager types carry bare integers in their type-library attributes, such as TypeLibType(16) and TypeLibFunc(64). Nobody can tell at a glance that these mean "hidden" or "dual, nonextensible, dispatchable". Please make the attributes self-describing, and keep the flags and their values exactly as they are so COM behaviour does not change.

Right now SODocuments___v0 is declared with TypeLibType(16), and its GetEnumerator with TypeLibFunc(64). Both mean "hidden", yet the numbers differ because the type flags and the function flags are separate enumerations. That mismatch is exactly the trap the raw integers set. TypeLibTypeFlags.FHidden is 0x10, and TypeLibFuncFlags.FHidden is 0x40. So I pass the named enum values to the enum overloads of the same attribute constructors. Those constructors store the same short, and the emitted metadata should stay identical.

I apply the same treatment everywhere else in the change:
- 4304 becomes FDispatchable | FNonExtensible | FDual | FHidden, which is 0x1000 + 0x80 + 0x40 + 0x10.
- 4240 becomes the same set without FDual.
- 32 becomes FControl.
- InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch.

I don't touch the GUIDs, the DispIds (including -4 for the enumerator), the custom marshaler string or the member order, because COM binds on those. The summary comment here still says "TypeLibType 16". That stays accurate, since the value doesn't change, so I can leave it.

A test should reflect over each touched interface and member and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal the old integers. That pins the names to their numbers.